The content query document still builds its task the old way. Other documents now create their task with a constructor that takes the document and the file list, and then set SrcFiles and Param on it. The content query task should do the same, so that every listed document yields a task that carries its files, its owning document and the document's current parameters.

Right now CreateTask in the content query document builds a ContentQueryTask with no constructor arguments and then calls AssignIndieParamToTask, which this document does not define. The comment says the file list is not passed along and that the task gets it from IndieParam.SourceList, which is set in AddFiles. The task base class is being changed so that the document and the file list go through the constructor, with SrcFiles and Param as public properties. So this document needs to pass `this` and `files` in, and it needs the data that AddFiles prepares: FirstCellLabel, ColumnCount and an IndieParam of type ContentQueryIndieParam. The helper should give the task SrcFiles from IndieParam.SourceList when one has been set, and otherwise keep the files passed to the constructor. It should then set Param.

The falling back to `files` matters. A freshly created document has no SourceList, and the document-wide test builds every listed document with a single "a.xlsx". That test expects SrcFiles to equal those files, the task's Document to be the same document, and its Param to serialize the same as the document's Param. The new properties are marked Browsable(false) so they stay off the property panel. ContentQueryTask still needs a look to confirm it has the matching constructor.